The portable GameTube project no longer builds. The Xbox Live request code still refers to a pages namespace and to host-name, trending-category and request-state values that do not match what the shared Xbox Live API and HTTP request helpers now expose. The code should compile against those helpers again and keep its behaviour. The primary host should be used by default and the alternate host for the second set. Popular, new-release and Game Pass showrooms should resolve to the right categories. Failed or empty requests should still be reported to the UI as server or network problems.

Right now `GetUriByPageType` picks between `XboxLiveApi.HOSTNAME_TYPE.API_SERVER` and `LIST_SERVER` depending on whether `_Set` is 1. The showroom cases pass `GAME_TRENDING_TYPE.GAME_POPULAR`, `GAME_RELEASE` and `GAMEPASS`. The response handler switches on `HTTPRequest.REQUEST_STATE` values named `STATE_SUCCESS`, `STATE_CANCELLED`, `STATE_FAULTED`, `STATE_UNKNOW`, `STATE_NO_NETWORK` and `STATE_GET_WEB_RESPONSE`. The file also imports `GameTubePortable.Pages`. None of these line up with the shared helpers the portable project compiles against, so the file fails to build. The same kind of mismatch runs through the view models, which still import `GameTubePortable.Helper` namespaces and use old `DvrHubDownload.DOWNLOAD_STATE` names.

The cause is naming drift, not a logic bug. The helpers use a different vocabulary. Host names are `DOMAIN_NAME` and `IP_ADDRESS`. Trending categories are `POPULAR`, `NEW_RELEASE` and `XBOX_GAME_PASS`. Request states are `EXCEPTION`, `CREATE_REQUEST_FAIL`, `BEGIN_GET_RQUEST_FAIL`, `EMPTY_RESULT`, `REQUEST_TIMEOUT` and `COMPLETE`. I'll point the calls at those names rather than add aliases or a translation layer in the helpers. Aliases would keep two vocabularies alive, and this file is the consumer, so it should follow the API. The unused Pages import goes. Nothing here uses it, and the portable side probably has no such namespace.

The host mapping is straightforward. Default to `DOMAIN_NAME` and switch to `IP_ADDRESS` when `_Set == 1`, so the first set uses the named host and the second set is the fallback. I should confirm that is the intent of the helper's enum and not the reverse. Flipping it would quietly send every first attempt to the alternate endpoint. The trending mapping is one-to-one by meaning. Each category keeps its own showroom case.

The request-state mapping needs the most care because the sets are not one-to-one. The old code lumped `STATE_SUCCESS` in with cancelled, faulted and unknown as `NO_SERVER`, which looks odd. Only `STATE_GET_WEB_RESPONSE` went on to the status-code check. In the new scheme, `COMPLETE` is the state that carries a response, so it goes to the `IsInvalidStatusCode` branch. `EXCEPTION`, `CREATE_REQUEST_FAIL` and `BEGIN_GET_RQUEST_FAIL` are failures to reach or talk to the server, so they map to `NO_SERVER`. `EMPTY_RESULT` and `REQUEST_TIMEOUT` map to `NO_NETWORK`, taking the place of the old explicit no-network state. A timeout reads naturally as a connectivity problem. Treating an empty result as network is a judgement call, and I'll keep it consistent with how the UI words the no-network message. I still need to check whether `REQUEST_STATE` has values beyond these six and whether the switch has a default. Any state left unhandled would leave `_ConnectStatus` untouched.

Outside this file, the view models drop their `Helper` imports. `NotifyPropertyClass`, which `MainPageController` still derives from, needs a home in `GameTubePortable.Models`. The game, club, discount and game-info stub models move into Models too, built from the JSON sets with empty-string defaults. The download view model switches to `START`, `DOWNLOAD_AGAIN` and `FAIL`. These all have to land together, or the project still won't compile.

A test should pin down the state-to-status mapping. Each failure state should give the expected `NETWORK_STATUS`. `COMPLETE` should go through the status-code check, so an invalid code gives the server status and a valid one does not. A second test should show that `_Set` 0 and 1 produce URLs for different host types. A third should show that each showroom case asks for its own trending category.